On the acquisition goodwill steps of the disposal gain/loss wizard, the second page fills in the closing rate from the ticked trial balance, but the average rate is left blank. Users have to look up and type the average rate by hand, even though the loaded trial balance already holds it on the equity profit and loss rows. When the page opens, the average rate should be pre-filled from the first equity P&L row that has a rate, the same way the closing rate is. The check for leaving the first page should also rest only on exactly one trial balance being ticked.

When WizardAcquisitionII_ShowFromNext runs, it loads dgAcquisitionII and walks its rows. It takes the rate of the first row whose Type is "BS" and whose rate IsDBNumberNull reads as above zero. It writes that rate into numAcqClosingRate, formats it with gf_NumBoxFormatNumber and stops at that row. Nothing fills numAcqAvrRate, so the average rate is never filled in for the user.

I'll add a second pass over the same rows, kept apart from the closing-rate loop so each loop stops at its own first match. This pass looks for a row with Type "PL" whose COA_LevelOne_Code is greater than 59, which is the equity P&L range, and whose rate is above zero. It writes that rate into numAcqAvrRate and formats it with the same helper and the box's own DecimalPoint. If no row matches, this code leaves numAcqAvrRate as it is. A few things still need a look. A DBNull in COA_LevelOne_Code could fail the comparison; the whole block sits inside the existing Try. I also need to check whether numAcqAvrRate has a TextChanged handler that spreads the rate over the grid, as the closing rate's handler does. The summary comment will describe both rates.

On the first page, WizardAcquisitionI_CloseFromNext stops the page when pf_SelectedAcquisitionRow() is Nothing or when pf_CountSelected() is not 1. Exactly one ticked row should already mean a selected row exists, so the extra test is probably redundant. I'll keep only the count check, which still sends any other count to pf_StopPage.

A test should load a grid with a BS row that has a rate, a PL row with level-one code 59 or below, and a PL row above 59. It should assert that the closing rate comes from the BS row and the average rate from the PL row above 59, not the one at or below 59.